The two static caches in StaticData are called dict1 and dict2. Those names don't say what they hold, so anyone reading Load or LoadIds has to trace the code to learn which cache keeps parsed rows and which keeps id arrays. Rename them so each one says what it holds. Behaviour and the public API must not change.

StaticData keeps two private static caches keyed by table name. dict1 maps each name to a Dictionary<int, JsonData> of rows parsed by Load. dict2 maps each name to the string[] of ids that LoadIds gets by splitting the first line of the file on commas. Both methods check their cache first, build the value on a miss, and add it before returning. The numbered names carry no meaning. That's worse here because Load also has a local variable called dict, so dict, dict1 and dict2 are easy to mix up.

I'm renaming them to tableRows and tableIds, which describe what each cache holds. Both fields are private, so their names can't be used from outside the class, and the public signatures of Load and LoadIds stay as they are. I'll update every ContainsKey, indexer and Add call on each field so none of them still refers to an old name. I'll leave the local dict in Load alone to keep the change small. Nothing should behave differently: repeated calls for the same name still return the same cached instance.